The stage-select UI code and related game scripts are hard to read and fragile. Message types are compared or converted through raw integers, values such as the stage spacing and the time bonus are hard-coded literals, and some casts are redundant. I want the same behaviour expressed clearly, so that later changes to these values or enums don't silently break things.

In UI_System.SelectButton, the boxed _messageType is first cast to int and then to EventManage.MessageType, which is stored in a temporary before the switch. Unboxing straight to the enum does the same job, because a boxed int or a boxed enum value with an int underlying type unboxes to the enum directly. So I can switch on (EventManage.MessageType)_messageType and drop the temporary. The behaviour stays the same, and a sender passing the wrong boxed type would fail in either form. In the stage-button loop, NGUITools.AddChild probably already returns a GameObject, so the explicit cast is noise and can go.

The same cleanup applies elsewhere. BoardControl compares _messageType to the literal 9 instead of ROTATION_BY_SELF. Several places multiply the stage index by 0 where a named stage-distance constant belongs. Game1 hard-codes 15 seconds of added time. Replacing these with named values keeps the current behaviour only if the constants hold the old numbers. I need to check what each constant evaluates to, because a non-zero stage distance would move the board and ball thresholds. A test should pin down that selecting a level still reaches LevelSelect with the right index.